The protected SendAsync helper on RestClientBase names two of its optional parameters query and headers. Those names don't say what the values are for. The key/value pairs go onto the request as filters, and the header pairs are extras added to the request, not its whole header set. Derived clients that pass these by name read ambiguously. I want the parameter names to say what the values mean, with request behaviour unchanged, including the authenticated retry path.

Right now SendAsync takes query and headers as optional sequences of (Key, Value) tuples. It passes them positionally to SendOnceAsync in three places: the unauthenticated early return, the first authenticated attempt, and the single retry after RenewAuthAsync reports success. The names describe where the values might go, not what they are. The name headers also suggests the caller controls every header, when authentication probably adds its own. I'm renaming them to filters and extraHeaders. This keeps the types, order and defaults, so positional callers compile and behave exactly as before.

All three forwarding calls have to switch to the new names. The arguments to SendOnceAsync are positional, so I'm leaving its signature alone rather than widening the change. The real risk is derived clients that call SendAsync with named arguments such as query: or headers:. Those stop compiling and need updating, so I still have to search the subclasses for them. The null defaults and the StrongBox handling of the 401 flag stay as they are. A test should pin down that filter pairs and extra headers still reach the outgoing request on the unauthenticated path, the first authenticated attempt and the retry after a 401 with successful renewal.